The matching and sum capture rules flip the wrong cards when a card lands beside an opponent's card on the left or right. Instead of comparing the two edges that actually touch, the board compares the far edges, so sideways captures happen when they shouldn't and are missed when they should. One top-left-bottom check also compares the bottom neighbour wrongly. Vertical captures work. Captures should depend only on the edges that touch, on every side, so that matches and sums behave as the card values show and chained captures follow from real captures.

The capture code in `CalcCapture` treats a card's `Values` as four edges. The top-neighbour checks compare `Cells[x, y - 1].Card.Values[2]` with the placed card's `Values[0]`, and the bottom-neighbour checks compare `Values[0]` with `Values[2]`. So index 0 is the top edge and index 2 the bottom, which fits a clockwise order: 0 top, 1 right, 2 bottom, 3 left. The horizontal checks break that order. For the left neighbour at `x - 1` they compare its `Values[3]` with the placed card's `Values[1]`. For the right neighbour at `x + 1` they compare its `Values[1]` with the placed card's `Values[3]`. Those are the outer edges, not the edges that touch. The bottom and top checks work, which is why only sideways captures go wrong.

The fix is to swap the indices in every horizontal comparison. The left neighbour's right edge, `Values[1]`, must equal the placed card's left edge, `Values[3]`. The right neighbour's left edge, `Values[3]`, must equal the placed card's right edge, `Values[1]`. This applies to the four-sided match and to each three-sided and two-sided match that involves a horizontal neighbour. It also applies to the sum rules that add a left-neighbour pair to another pair: the correct sum there is `Cells[x - 1, y].Card.Values[1] + c.Card.Values[3]`. While reading the top, left and bottom block I also found a separate slip. Its bottom-neighbour term compares `Cells[x, y + 1].Card.Values[2]` with `c.Card.Values[0]`, which repeats the top check. It has to be `Values[0]` against `Values[2]`, like every other bottom check.

The many near-identical blocks invite a rewrite as a loop over a direction table. I'm not doing that here. The order of the blocks matters: bigger sets run first, and later smaller sets skip cells that are already owned, as the comment says. The recursive `CalcCapture` calls also run in a fixed order. A rewrite would risk changing which cascades happen, and I want this change to fix only the edge pairing. I keep every bounds check (`x > 0`, `x < 4`, `y > 0`, `y < 4`), the owner checks, the order of the blocks, and the ownership assignments and recursive calls inside each block exactly as they are.

Some blocks pair top or bottom with the right neighbour, or sum against the right neighbour's edge. I still need to read each of those to confirm they use `Values[3]` against `Values[1]` for the right side. Any that still use the old pairing need the same swap, or sideways captures will be fixed for one side only.

On edge cases, the bounds checks sit before each index in the `&&` chains, so short-circuiting still guards cells on the board's edge. Changing which value index is read does not affect that. Empty cells (`Owner.None`) and cells the player already owns are still skipped. A card and neighbours whose left and right values are equal behaved the same before and after, which probably hid the bug in casual play.

A test should place a card on an empty board between two opponent cards. The card's left value should equal the left neighbour's right value but not its left value, and a capture should happen. A mirror test should do the same on the right side. Further cases should cover a sum capture pairing the top or bottom neighbour with the left neighbour, and the top, left and bottom triple where the bottom neighbour's top edge matches. Each case also needs a negative check: when only the far edges match, nothing should flip. One more test should confirm that a flipped card goes on to capture its own neighbours through the corrected comparisons.